The audio CD dialog has several rough edges. The track list shows only whole minutes, so a 3:05 track reads as "3"; it should show minutes and zero-padded seconds. Clicking Write again while a burn is running starts a second burn on the same recorder control, in both the audio and the data CD dialogs; that second click should be ignored. Changing the list during a burn can change what gets written. A list of more than 99 tracks, or a path too long for its slot, should result in no burn rather than a corrupted track list.

Today `btnWrite_Click` starts a background thread running `BurningThread`, and that thread reads `listFile.Items` directly. It copies each path in the default ANSI code page into `aEncode` at offset 260 * i. It then turns 260 * `listFile.Items.Count` bytes back into the NUL-separated `wavList` that goes to `RecWriteAudioCD`. Nothing records that a burn is running, so a second click starts a second thread against the same `axRecLib1`. Because the list is read from the worker, clearing or editing it mid-burn changes what is written, and the worker also touches a control owned by the UI thread. The length column is built from `iMin` alone, so the seconds are lost.

I'll keep the started thread in a `burnThread` field and have the click handler return early while it `IsAlive`. I'll give the data CD dialog the same guard, since its handler has the same shape. For the list, I'll copy the item texts into a `fileNames` array on the UI thread before starting the worker. The worker then uses only that array, both in the copy loop and for the `GetString` length. I prefer a snapshot to marshalling each read with Invoke: the burn gets one fixed list for its whole run, and the worker never waits on the UI. The display fix is just `iMin` plus ":" plus `iSec` formatted as "00".

The buffer has 99 slots of 260 bytes, and each slot must hold a path plus its NUL terminator. Right now a path over 259 bytes spills into the next slot or past the end of the buffer, and a 100th track lands beyond the buffer. Inside the loop I'll return before anything reaches the control when `i >= 99` or the path's ANSI byte count exceeds 259. A path of exactly 259 bytes still fits. I measure in bytes rather than characters because multibyte code pages make `Length` misleading. Whatever the method does before the loop, and whether an early return leaves anything unreset, still needs a look.

Tests need to wait for the worker, so a helper should press Write and then join `burnThread`. The key case presses Write, immediately clears the list, joins the thread, and checks that the disc still holds the tracks that were listed at click time. The existing rejection cases should go through the same click-and-join path, and `AddTrack` should write the new minutes:seconds text.